The class attendance report pages show wrong data in several ways. If the attendance query fails, the page simply comes out empty, with no sign of an error. The date heading on the daily table spans one column more than there are lesson columns. A student whose number appears inside a number listed earlier, such as 12 after 123, is left out. Some lesson cells are missing for a student, and the per-lesson absence totals in the footers come out too low. Teachers rely on these tables, so every student, cell and total needs to be correct, and failures need to show up.

GetSinifGunlukDevamsizlik and GetSinifHaftalikDevamsizlik each wrap their query in an empty catch and fall through to return null. A database or parameter failure therefore looks the same as "no data", and the page renders empty tables. I want the exception to reach the caller, and I use a bare throw so the original stack is kept. The trailing return null stays, but it is only reached if the try block does not return, which it probably always does. I still need to check how the callers react, because a page that used to render blank will now surface the error.

In the daily header, sutun1 starts at 1 and rises once per new maximum DersSirasi. With four lessons it ends at 5. altsatir runs from 1 to 4 to add the four headings, so the date cell's ColumnSpan should be sutun1 - 1, not sutun1. Changing the counting itself would break the loop bound that depends on it, so I adjust only the span and reword the comment to match.

Both tables skip students already emitted by checking item.Contains against the student's number. Containment is a substring test, so 12 is treated as seen once 123 is in the list. Exact equality is the correct test. I should confirm that the list holds bare Numarasi strings and not composite text, because otherwise equality would stop matching anything.

The cell loops drop cells because of state carried between rows. In the daily table, numarasi2 holds the last emitted DersSirasi and is not cleared per student. If the previous student ended on lesson 1 and the next student starts on lesson 1, the first cell is skipped, so I reset it at the start of each student. The weekly table has the same issue, and it is worse because one DersSirasi occurs on every weekday. Comparing on DersSirasi alone skips the same lesson on the next day. I track the last HaftaGunu next to it, reset both per student, and emit when either one differs.

The footers undercount too. In the daily footer, dissiz is assigned for every row, so it really holds the previous row's student. When rows are grouped by student, the row for lesson 2 follows that same student's lesson 1 row and is never counted. Assigning dissiz only inside the counted branch makes it mean "last student counted for this lesson", which is what the dedup intends. In the weekly footer, kisi is declared once outside all loops and never cleared, so the last person counted for one lesson can suppress the first row of the next lesson. Resetting it where toplam and baslangicDersSirasi are set up, per lesson, fixes that. Both comments need updating to describe the new meaning.

A test should cover a class with students numbered 12 and 123 and check that both rows appear. It should also check that consecutive students whose last and first lessons share a DersSirasi each get all their cells, and that a weekly lesson appears on every day it occurs. On the footer side, it should check that per-lesson totals equal the count of statuses other than "VAR" and "GEÇ" with rows ordered by student. Finally, it should check that the date header span equals the number of lesson headings and that a failing query raises an error instead of producing an empty table.